When the rewarded-video button is time-limited and its cooldown is still running at start, the button stays hidden for the whole session, even after the cooldown ends. It should be shown whenever video ads are available, displaying the remaining countdown while the cooldown runs, so players can see when the reward returns.

Right now the start-time visibility check ANDs two conditions: the current activity's hasVideoAds call, and either the view not being time-limited or economyModel.RewardedTimeRemaining being at most zero. That check runs once, so a view that starts during a cooldown gets deactivated and nothing turns it back on. Re-running the full check every frame would also work, but then the view would still disappear for the length of the cooldown. Showing the countdown is more useful to the player. So the start check keeps only the ad-availability condition, and the cooldown is expressed through the view's own display.

The rest of the work is elsewhere. Update probably needs to write the remaining time into the view while RewardedTimeRemaining is positive. It should also block or grey out the claim action during that time and restore the normal button at zero; I still need to look at Update and the view to confirm this. Tests should cover three cases. A time-limited view that starts mid-cooldown should be active and show the countdown. It should become claimable once the remaining time reaches zero. A missing hasVideoAds should still keep it hidden.